The base class for HTML dialogs now needs dialog content to be produced asynchronously, so that dialogs can fetch data without blocking. The temporary free full version expiration dialog must adopt the new contract and still render the same message.

Today this dialog overrides CreateContentHtml as a method returning a plain string. It formats a shared HTML template with a color chosen from the remaining licence days, the day count, and the correct Czech or Slovak plural word from GetCorrectWordFormByCount. Because the base contract is moving to Task<string>, this override has to change its signature or it will no longer compile.

Nothing here awaits anything, so marking the method async would only add a state machine and a compiler warning about a missing await. Wrapping the existing string.Format result in Task.FromResult keeps the body synchronous and the output the same. Other HTML dialog subclasses probably need the same treatment, and the caller in the base class still needs a look to make sure it awaits the result. A test should check that the awaited content matches the previous formatted HTML for a given number of remaining days, including the plural word chosen.